The logger class has three public methods, LogWrite, LogUpdateWrite and LogSpeedTeWrite, that each repeat the same code: work out the year and week number, open a weekly text file next to the executable, append the message, and catch any exception. Only the file name prefix differs. Any fix or tweak to the week calculation or file handling has to be made three times and can drift. The three methods should share one code path. Their names, callers and file names (prefix, year, underscore, week) must not change.

Each of the three methods computes WeeknofThanYeari as DateTime.Now.DayOfYear / 7 and yeari as DateTime.Now.Year. Each opens a file under m_exePath with File.AppendText, passes the writer to Log, and wraps it all in try/catch. The format strings differ only in the leading text: "IxsaTor", "Update" or "SpeedTest". So the need is plain duplication, and only LogWrite carries the comments explaining the week index and why the file is opened and closed on each call.

I'll move the body into one private method that takes the file prefix and the message. I'll build the name with a single format string whose first placeholder is the prefix, then the year, then the week. The three public methods stay as one-line wrappers. I could have added an enum or made callers pass the prefix, but that would change the public surface for no gain. Keeping the wrappers means no caller elsewhere needs to change, and the odd name LogSpeedTeWrite stays as it is. The comments from LogWrite move into the shared method, so they now describe all three logs. The try/catch moves along unchanged, so how exceptions are handled is the same as today.

The thing to check is that the produced names match the old ones exactly. Watch for a missing underscore or extra separator, since existing weekly files must keep being appended to. A test should call each public method and assert the message lands in prefix + year + "_" + week + ".txt" under m_exePath. It should also cover early January, where DayOfYear 1 to 6 gives week 0.